When a customer id is picked that has no matching cari_kart row, the customer details object ends up half-updated. It carries the new id while every other field and the form still show the previous customer. Selecting an unmatched id should leave the previous customer fully intact, so later saves never pair one customer's id with another's data.

Today secilencaribilgileridoldur assigns secilenCariIdGelen to ckb.cari_id first. Only then does it build the escaped select against cari_kart from ckb.cari_id. If the query returns no row, the fill-in step is skipped. Everything except cari_id keeps the old customer's values, so ckb becomes a mix of two customers. The cause is simply the ordering: the id is committed before we know the row exists. I will build the query straight from the incoming parameter, escaped as before, and stop assigning cari_id up front. The id then only lands together with its row.

That only works if the row-copy code sets ckb.cari_id when a row is found. I still need to check that it does. If it doesn't, I'll add the assignment there. The same method with the same ordering exists in another form, and it should get the identical fix. A test should select an id with no row and check that ckb.cari_id and the fields still hold the previous customer.